The scheduling service mishandles some schedules. A plain password that happens to look like Base64, such as "Passw0rd", is stored unencrypted, and later runs of that schedule likely fail. A schedule set far in the future, around two months out, breaks the service's timer. Both should work, and the service tests should cover both cases.

Today the service only encrypts a password when it fails the Base64 check, and it only decrypts one when it passes that check. "Passw0rd" is eight characters from the Base64 alphabet, so it is probably read as already encrypted and saved as plain text. The existing test uses "secret!", which fails the Base64 check, so it never hits this case. I am switching that test to "Passw0rd" and keeping the assertion that decrypting the saved password gives the original. The test fails unless the service decides something is encrypted by checking whether it actually decrypts. A longer Base64-looking password would also do, but this one is the plainest. Its length is a multiple of 4, so it gets past the length guard.

The timer's due time is NextRunDate minus now. At 60 days that is beyond what the timer accepts, which is under 50 days, so it probably throws. The service will now cap the wait at 24 days and re-arm from TimerElapsed. To pin this down, I am adding a run in a fresh configuration folder with a single Once schedule 60 days out. It uses a trivial predicate, so it only checks that the service starts and saves the schedule without failing.